In the printer settings form, if reading the current settings from the printer fails, the error is swallowed silently. The form then shows designer defaults as if they were real values, and the user can save them back. Also, when the USB serial length box has no selection, the Setting button can throw instead of showing the length error. The user should see the read error and be unable to save defaults over their settings. An empty length selection should give the normal length message.

Today the read path catches every exception with a bare catch and returns. The finally block still closes a port opened there. Any control not yet filled keeps its designer default. Nothing tells the user, and btnSetting stays enabled, so pressing it writes those defaults to the printer. I'll catch the exception, show ex.Message in a MessageBox, and disable btnSetting before returning. Disabling the button is better than reloading or clearing fields: the user can still look at the form, but can't push untrusted values. Reading also fills other controls, so enabling btnSetting again may need a look if reading can be retried.

In the save handler, the USB serial check calls int.Parse(cmbUSBSNLen.Text) when cmbUSBSNSwitch.SelectedIndex is 0. With no length selected, the parse can throw. Guarding with cmbUSBSNLen.SelectedIndex < 0 first short-circuits to the USBLenErr message, before any port is opened. Tests should check two things. A simulated read failure should show the message and leave btnSetting disabled. An unselected length with the switch at index 0 should show USBLenErr and never touch the printer.